On the start form, the button beside the SOAP send-response field does nothing, so the user cannot open the saved response file from there. The ERB info link also stays dead when clicked. Both should open their target. Users rely on these to check a transmission and to read about the ERB service.

The start form has a SOAP_send_response text field and a button next to it. No click handler is wired to that button, so pressing it has no effect. LinkLabel3_LinkClicked is already written and starts the ERB info page through Process.Start. But it has no Handles clause, so the link never calls it. Adding Handles LinkLabel3.LinkClicked fixes that without touching the routine's body. For the button, I follow the pattern the other handlers in this class use. It does nothing when the field is empty, passes the text to Class_h.shell_run_short with True and an empty string, and wraps the call in Try/Catch. That way an unreadable or missing path does not crash the form. I use Len(...) = 0 as the guard, so text that is only whitespace still gets passed on.

A test can go through the shared helpers, which swap the desktop opener for a script that records its input. It should check that clicking with a path hands over exactly that text, and that an empty field opens nothing. It should also check that clicking LinkLabel3 now reaches the handler.